The work-order estimate report's data tables lack several fields the estimate layout expects. Printed item lines give no running line number, no currency name, and no part cost, profit margin or shipping total. The totals row has no shop-only parts amount, no shop parts cost and no count of currencies in use. Because of this, the layout's columns for these values print blank or fail to bind. The report should fill them so that estimates show numbered lines in the default currency, per-part cost, margin and shipping, and the matching parts totals.

The estimate builder now declares the columns on the printed lines table through AddColumns: strings for the header, discrepancy, corrective action, hours display and part details, doubles for labor and part quantity and prices, and a bool for is_simple_laborkit. For each item it fills one printed row. Rows with a part take their qty, price_each and extended values from it, and rows without a part get blank part fields. The totals table carries labor, parts, ship, tax and deposit plus two currency LCIDs. None of the fields the layout now asks for exist, so they have to be declared and filled here.

On the lines table I add currency_name, auto_number as an int, and part_cost, part_profit_margin and part_shipping_total as doubles. The currency comes from a single lookup of the default row in Currencies, made once before the loop instead of once per line. The line number is a counter bumped on every printed row, with or without a part, so the numbering has no gaps. When a part exists, cost comes from p["cost"]. The margin is 1 minus cost over price_each, and it is forced to zero if either value is zero. That avoids dividing by zero and avoids a misleading 100% margin on parts with no recorded cost. Part shipping sums ship_in plus ship_out from WO_Parts for this estimate's fid and part_number, with isnull so a missing match gives 0. This is one query per part line. I accept that because estimates are small. Keying by part_number means that if the same number appears twice, each line shows the combined shipping for both. The layout probably expects that, but it is worth a look. Rows without a part leave these fields as DBNull, the same as the other part fields there, and the layout should tolerate that.

While looping I also add qty times cost into a running partsCost. On the totals table I add parts_justshop and parts_justshop_cost as doubles and number_currencies as an int. parts_justshop takes the same value as parts, since this estimate has no split between shop and outside parts. parts_justshop_cost gets the accumulated cost. number_currencies is set to 1, because every line uses the single default currency. A fuller multi-currency count could come later, but nothing here converts between currencies.

These columns have to be declared before any early return. The totals columns are added before the check for tot.Rows.Count == 0, so the schema is complete even when nothing is filled.

A test should build an estimate with a mix of lines, some with parts and some without. It should check that auto_number runs 1..n across all printed rows and that currency_name equals the default currency. It should check that part_profit_margin is 0 when cost or price is 0 and equals 1 − cost/price otherwise. It should check part_shipping_total against the summed ship_in and ship_out, and that parts_justshop_cost equals the sum of qty × cost over the part lines.